The diagram surface code calls the shared helper class and the two typed data sets, one for form and design data and one for ER model data, through names that say nothing about what they are. Lines such as the lookup of an image link row, the relation-line drawing loop and the connector copy code are hard to read and review, because every call goes through an unclear identifier. The helpers and data sets should have short, descriptive names, and every caller should use them consistently. Behaviour must stay exactly the same.

Right now this class reaches shared state and helpers through W_9a698b2a397e4aae969fed47543a572b_W. That covers GetImageObjRow, WriteLog, the model accessors, GetERDONT_…Row, GetTDONT_…Row, the column and relation row getters, and the path helper W_821db88d2492480cb6bdc9d9481e98f2_W. The row types are nested in W_55b204ce908342fbb8b6c8eec0109970_W for the design data (TDesignFormRow and the image link row) and in W_c9bb0b8fdb28472c9f039e96cd316641_W for the ER data (the column and column relation rows). None of these names says which one is the helper class and which is a data set. So ShapeDoubleClick, the relation-line drawing loop and the line copy code can only be read with the type definitions open beside them.

The cause is the naming itself. The logic is fine. I want the helper class called Common, the design data set DesignDataSet and the ER data set ERModelDataSet, and every call site switched to them. Other files already follow this pattern. The diagram-row reader uses ERModelDataSet for GetDiagramRow and ReadDiagram, the shape loader selects through Common.ERModel.TableShape, and the MainBuffer wrapper in FormDesign forwards to Common. MainBuffer's doc comment now refers to "共通処理（Common）" instead of the unclear name. This file has to match so the project builds against a single set of names.

I also considered leaving the types alone and adding using aliases at the top of each file, or routing calls through thin forwarders the way MainBuffer does. Aliases would fix readability in one file only and would let both spellings live side by side. Forwarders add a layer with no behaviour. Renaming the types once and updating the references is the smaller, clearer end state. In this file that means replacing the qualifier only. Members like GetImageObjRow, WriteLog, GetDONT_…ColumnRow and the nested row type names keep their current names. The unclear member names such as W_821db88d2492480cb6bdc9d9481e98f2_W and the DONT_DISASSEMBLE_… identifiers stay as they are for now, because renaming them is separate work.

There are edge cases to check. The string filters handed to Select, such as the diagram id column names, refer to column names and not type names, so they must not be touched. The catch blocks keep logging the same exception through WriteLog, now reached via Common. The null checks in ShapeDoubleClick and the ShowY <= 0 guard in the relation loop stay as they are. I still need to confirm that no other type called Common, DesignDataSet or ERModelDataSet already exists in TalroLin or in namespaces that import it, such as FormDesign, since that would make references ambiguous. If the typed data sets are generated from a schema, the data set name may also show up in serialized XML or saved files. That probably needs a look so existing saved models still load.

Beyond this file, every other reference across the project has to move together, including the failure-point shape's constructor, which reads a row from the design model, and its Save, which casts rows from the design model. Otherwise the build breaks. I will search for all three old identifiers, including in comments, so that none are left behind.

For testing, the main check is a clean compile with zero remaining references to the old names. After that, a behavioural pass should show the results are unchanged. Double-clicking an image link shape should still find its TDesignFormRow and raise the event. Relation lines should still draw between tables, using each line's colour when it parses and falling back to the default when it does not. Copying ER connectors and plain lines should still produce copies tied to the same diagram id. The model image window should still write to the same path.